In the routine that builds the workflow settings from the index-item table, the local variables for each workflow entry and for the list of them are named as if they were data sets. The same block also handles a real DataSet and its DataTable rows, so readers easily mistake one for the other. I want these locals to carry names that say they hold workflow data, so the loop reads clearly. Nothing about the output may change: the same entries, in the same order, with the same field values.

The block in generateSettingValue builds one WorkflowSettingsValue.WorkflowData per row of workflowSettingsDataSet.DataTable2. It reads column 0 as the name, column 1 as the category index, column 2 as the instruction message and column 3 as property bit flags. It maps category 0 to 3 onto automaticInput, autocomplete, calendar and other, and any other value to manualInput. It tests the property against nMULTIPLE, nALLOWNOSELECT and nNEWITEM to set bMultipleSelected, bMustSelect (inverted) and bNewItem. It pulls itemDataList from m_Items by name, appends each entry to a list and assigns that list to workflowSettingsValue.WorkFlowList.

The trouble is only in naming. The per-row object is called dataSet and the list dataSetList. Right beside them sit workflowSettingsDataSet, which really is a DataSet, and DataRow dr from its table. A reader scanning the loop sees "dataSet" and can fairly assume it is ADO.NET data, when it is a WorkflowData value. The name also hides the link to WorkFlowList, which is where the list ends up.

I'll rename the entry to workflowData and the list to workflowDataList. The new names match the type and the property they feed. I could go further: pull the row-to-entry mapping into a helper, fold the if/else pairs into conditional expressions, or rename m_strItems as well. Each of those widens the review and risks changing behaviour. m_strItems is a member, so renaming it would reach beyond this method. A rename of two locals is the smallest change that fixes the confusion, and the compiler checks it.

Both names are locals scoped to this method, so nothing outside it refers to them. I still need to catch every use inside the block: the chained assignment that sets both m_strItems.Name and the entry's sItemName, the five arms of the category switch, the instruction message, the three flag branches, the itemDataList lookup, the Add call and the final assignment to WorkFlowList. If I miss one, the build fails. I also need to check that no workflowData or workflowDataList already exists in the enclosing scope, or the compiler will reject the redeclaration. The comments above the loop talk about rows and columns, not the variable names, so they can stay as they are.

Behaviour must be exactly the same. The cast of m_Items[m_strItems.Name] to List<String> stays, and so does whatever a missing name does, which depends on how m_Items is typed. That includes the InvalidCastException the comment warns about when the stored entry is not a List<String>. The fallback of unknown category indexes to manualInput stays. The inverted meaning of the allow-no-select bit stays. The order of entries still follows the table rows. The debug log line at the end is untouched.

A test should pin the mapping, not the names. Feed a table whose rows cover category values 0 through 3 plus an out-of-range value, and check that the last comes out as manualInput. Use property values that set each flag alone and in combination; the inline comment's example of 17 should give multiple selection On and must-select Off. Also assert that WorkFlowList has one entry per row, in row order, with the name, instruction message and itemDataList taken from the matching row. Running that test before and after the rename should give identical results.